A wide-flange section built from its depth, web thickness, flange thickness and flange width keeps none of those values today. Its bounding box is also empty. Drawings and section layouts that size or place the section therefore get nothing usable. The section should remember its dimensions and report a box that matches its real extent.

The constructor of WideFlangeSection takes h, tw, tf and b and throws them away. GetBound returns default, which is a zero box. Anything that asks the section for its extent, such as the drawing jobs that are being filled in alongside this, gets a degenerate bound. I'll have the constructor store h, tw, tf and b in their fields. It should also set tfs from tf and WebThickness from tw, since the class seems to track those separately. That way a freshly built section is consistent without any further setters.

For the bound, I'll return a SectionBound from -b/2 to b/2 and from -h/2 to h/2. The section is symmetric about both axes, so centring on the origin follows naturally, and this is simpler than working it out from the polygon points. The argument order of SectionBound probably runs x-min, x-max, y-min, y-max, and I should confirm that. A test should build a section and check the stored dimensions and the exact box edges.